The audio-state reset that lets each test game start OpenAL again after an earlier game was disposed lives only in the AdventureTests constructor. Other test classes that create a game do not get it. Every test that creates a game should start with working audio, whatever ran before it.

Right now the AdventureTests constructor uses reflection to set SoundEffect's private static _systemState back to the zero value of its nested SoundSystemState enum. This is needed because Game.Dispose shuts OpenAL down but leaves SoundEffect marked as initialized. The reset only happens when an AdventureTests instance is constructed. Any other test that builds a Game1 after a previous game was disposed would still see the stale "initialized" state. Audio would then not start again, and the outcome would probably depend on test order.

The reset belongs in the shared helper that already prepares the environment: it sets XDG_DATA_HOME and the trial and sign-in flags, then creates Game1 and runs one frame. I'll put it there, just before Game1 is constructed, so every game gets a fresh sound system. Then I'll drop the constructor and its now-unused System.Reflection and Audio usings from this class. The helper file needs the Audio using added. The existing adventure tests should keep passing, and running them alongside other game tests in any order should not break sound startup.